When a BudgetForecast is saved, its MicroCentreId is silently dropped. The value can be set on the object, but it never reaches the database row. Budget forecasts need to keep their micro centre after a save so that reports and lookups by micro centre work.

Right now SqlParameters builds the save parameter array for BudgetForecast. It covers BudgetForecastId as an input/output parameter, plus BudgetId, CostPerItem, UserTotal, Total, TotalTypeId and the other fields. MicroCentreId is a property with a column name in ColumnNames, but no parameter is built for it. A comment even says it is not sent on save. So whatever the caller sets is lost. The fix is to add an input parameter for ColumnNames.MicroCentreId from _microCentreId, using the same MakeInputParameter helper as the other fields, and to delete the now-wrong comment.

I still need to check that the save procedure accepts a MicroCentreId parameter. If it doesn't, it has to be extended too. If the backing field is nullable, nulls should pass through the way they do for the other fields. The test setup should save a BudgetForecast with MicroCentreId set to 8, then read the row back by BudgetForecastID and assert the column holds 8.